When a client connection has already been reset, closing it through the server's close-all loop or through ClientSocketClose can throw. The lock on the client list is then never released. After that, anything that needs the client list can hang forever, such as accepting clients or removing entries. Closing clients must leave the list usable even when a disconnect fails.

Both the loop that closes every client and ClientSocketClose take the clientSocketList monitor with Monitor.Enter and call Disconnect(true) on the entry. They release the monitor with Monitor.Exit only after that call. If Disconnect throws, which a socket can do when the peer has reset the connection, Monitor.Exit is skipped and the monitor stays held. Per the existing comment, the dictionary entry is removed only when that client's receive thread ends. That cleanup probably also needs this lock, so it, and anything else that locks the list, would block.

I'll wrap each critical section in a lock statement so the release happens even on an exception. I am not catching and swallowing the error here, because callers may rely on seeing it. The ContainsKey check and Disconnect stay together inside the lock, and the per-index locking in the loop stays as it is. The earlier Monitor.Enter/Exit pair that snapshots the keys has no throwing call between the lines visible here, so I'll leave it alone, though it is worth a look. A test should make Disconnect throw on one client and then check that another thread can still take the lock on clientSocketList.